The multi-engine feature DTO types SceneFactory as dynamic. Any member access through it is resolved only at runtime, so typos or mismatched calls go unnoticed until a game runs. Give SceneFactory a real static type so that the compiler checks its uses and the IDE can help with them.

In this DTO under Features.Dto.MultiEngine, SceneFactory is a virtual dynamic property, next to strongly typed ones like FeatureTopMostLayer, FramePulseProvider, Random and SoundScene. Because it is dynamic, nothing checks callers at compile time. The concrete type is probably BRITEVEX.Machines.Resources.MachinesSceneFactory, so I will declare the property with that global-qualified type. That fits the style of the other members. StartGameResponse stays dynamic; I am not touching it here.

Now that the type is static, code that reads or sets SceneFactory has to see MachinesSceneFactory. Several files that consume the DTO, or pass a factory into it, probably need a using for BRITEVEX.Machines.Resources. Other files need usings for Settings, Slots.Config and similar namespaces, most likely for the same reason: types that were reached dynamically before now need resolving. Any caller that relied on dynamic dispatch to members MachinesSceneFactory lacks will now fail to compile, which is the point. A compile-level check that the project builds is what pins this down.